The photo-capture form has many redundant conversions that make it harder to read and maintain. It calls `.ToString()` on values that are already strings, such as control `Text`, dialog `FileName`, split parts and path strings. It also has needless casts and extra parentheses. I want these removed so the code reads plainly and compiler or IDE hints go quiet. Behaviour must stay exactly the same: camera checks, crop scaling, photo save, backup and overwrite paths, grid row numbering, quick search, roster import and resolution switching should all work as before.

Right now the form converts many values that are already strings. `cameraComboBox.Text`, `searchTextBox.Text`, `resolutionComboBox.Text` and `rosterOpenDialog.FileName` are all `string`, yet each gets `.ToString()`. So do the pieces of `size.Split('x')` and the local `name` in the roster loop. The photo path expressions use `path.ToString()` and `oldpath.ToString()` inside string concatenation. These appear in the overwrite check, `image.Save`, the `File.Copy` backup and in `ph.xs_photo`, both in the save handler and in the already-collected branch. Whatever type `path` and `oldpath` have, concatenating them with a string calls `ToString` anyway, so dropping the explicit call gives the same string.

There are a few casts as well. In the crop branch, `scale` is computed by casting both `image.Width` and `photoBox.Width` to float. Casting only the first is enough, because the int divisor is promoted and the division stays floating-point, so the value is the same. In the row-numbering paint handler, the X and Y coordinates are cast to float before `DrawString`. `Graphics.DrawString` has float overloads and no int overloads, so the int sums convert implicitly to float. That keeps the same overload and the same position. The `Font ?? DefaultCellStyle.Font` fallback for Mono stays untouched. The `(Control)` casts on `videoPlayer` go too. I'd expect the player type to expose `Width` and `Height` through `Control` directly, but I still need to confirm it doesn't hide either property with its own member.

In the roster column check, `dttemp.Columns[i]` already returns a `DataColumn`, so the cast is noise. The extra parentheses around `column + ","` don't change the result either, since string concatenation is associative. `colist[i].ToString()` is used both in `IndexOf` and in the missing-column message. Passing `colist[i]` straight to `IndexOf` only compiles if `colist` holds strings or chars, and it probably holds strings; the build will confirm it. The parentheses around the `NormalizeStudentNo` assignment are also redundant.

I'm only doing this cleanup, not a wider refactor. I'm not swapping the `"\\"` concatenation for `Path.Combine`, switching the empty checks to `string.IsNullOrEmpty`, or replacing `Convert.ToDouble` with culture-aware parsing. Each of those could subtly change behaviour, for example with null text, trailing separators or locale decimal handling, and none of them belongs in a readability pass. Likewise, the repeated `dt.Rows[i][2].ToString().Trim()` stays as it is, apart from the redundant call on `name`.

There is one edge case to keep in mind. Calling `.ToString()` on a null reference throws, while concatenating a null string gives an empty segment, and comparing a null string with `==` just returns false. Control `Text` and `FileName` are never null in practice, so this shouldn't matter. If `path` could ever be null, the new form would silently build a path like `\name.jpg` instead of throwing. That is worth a look where `path` is assigned, though it's probably always set before use.

Testing should confirm that nothing changed. The project has to build with no new errors, especially the `IndexOf(colist[i])` and `videoPlayer.Width` lines. By hand, I'd check these. The "no camera" message still appears when the combo is empty. Cropping a landscape frame gives the same region as before. Saving writes the photo and its backup to the same paths and still prompts before overwriting. Row numbers draw in the same place. Quick search still selects an exact name match. Importing an xls roster and a CSV missing a required column behaves as before. Switching resolution still resizes the player and the photo box to the frame's aspect ratio.